Switching the game's language leaves texts that are already on screen stuck in the old language. A scene label that translates itself shows "Level" in English but stays wrong after switching to Japanese and being shown again. The decoration bonus bubble ("BarCoin") should also show its description with the current coin bonus in the chosen language. Both must follow the language switch without errors.

Right now AutoTranslate's OnEnable reads text.text and overwrites it with LocalizationText.GetText of that same text. The first enable works because the text still holds the key, such as "551". After that the component holds "Level", so the next enable after a language change looks up "Level" as a key. That probably finds nothing, and the label never becomes "レベル". I'll have the component remember the key in a private field the first time it is enabled and always translate from that field. A key set by hand in the editor would touch every scene. Working backwards from the translated string would break as soon as two strings match. One edge case stays: if code changes the text after the first enable, the stored key wins.

The test extends the language-switch case. It sets GameSetting.PercentTotalCoin to 15 and clicks an InforDecorate named "BarCoin" with txtPercent left null. It expects "Your decorations give +15% coins." before the switch and "デコレーションでコインが+15%。" after. The label is toggled off and on to re-run OnEnable. NoExceptions pins that a null txtPercent doesn't throw. InforDecorate's handling of that still needs a look.